The laser enable property reads and writes bit 14 of the module's system register using raw 0x4000 and 0xBFFF masks with casts to UInt16. It should use the named system register flags instead, so the intent is readable. The behaviour must stay exactly the same.

Today Enable casts chain.Modules[module].SystemRegister to UInt16 and tests it against 0x4000. The setter does a read-modify-write, ORing in 0x4000 or ANDing with 0xBFFF, then casting back to ZalriViaSystemRegister. The ZalriViaSystemRegister enum already has a LaserSensorMode member. The sibling LaserSensorMode property on the module is being moved to it as well, along with the AutoStream and RecFail checks. So I write the same logic as enum operations: test with a mask-and-compare, set with |=, clear with &= ~LaserSensorMode. I keep the explicit equality compare rather than HasFlag, to match the other properties and avoid boxing.

One subtlety is that ~ on a ushort-backed enum must clear only bit 14, just as 0xBFFF did. I should confirm the enum really is ushort-based and that LaserSensorMode equals 0x4000. The comments about bit 14 and about the unsynchronized read-modify-write still hold. A test should confirm that toggling Enable flips only bit 14 and leaves the other bits untouched, in both directions.